The reply/forward handlers and the inspector form lookup in the sender time zone add-in carry casts that do nothing: one widens the response to object, the other re-casts a form lookup's result. They add noise and hide the real types. Remove them without changing behavior.

Both reply handlers pass `(object)e.Response` to `Utils.SetReplyedEntryID`. When the inspector's form is missing or hidden, the code calls `olForm.GetForm(inspector)` and applies `as OBDELIXOlForm`. These casts only matter if `SetReplyedEntryID` takes something narrower than object or has overloads, or if `GetForm` returns a broader type than `form`. Before I drop them I need to confirm that `SetReplyedEntryID` has a single object-typed overload, so the call resolves the same way. I also need to confirm that `GetForm` already returns `OBDELIXOlForm` or a subtype. If it returns a base type, dropping `as` will fail to compile rather than misbehave, so that mistake gets caught.

Behavior should stay the same. `as` would have produced null for a wrong type. With a correctly typed return, null comes only from the lookup itself, and that still ends the method without action. A test should pin down two things: replying and forwarding still record the original's entry ID, and a hidden or absent inspector form still leads to no action.